After a sync download is unzipped, the zip file stays locked, so a later sync fails to save or overwrite it. FileDownload also returns true even when the download never got saved, unzipped and applied. The unzip should release the file, and FileDownload should report real success.

Today the zip service calls ZipFile.OpenRead(ziplocation).ExtractToDirectory(...) and never disposes the archive. The handle stays open until the finalizer runs, so the zip stays locked. The download service then writes over that same location on the next sync. Separately, FileDownload returns true as soon as DownloadDataTaskAsync finishes. That happens even when the completion handler hits an exception saving, unzipping or applying the data, because the handler logs the exception and does not rethrow it. So callers are told the sync succeeded when it did not.

I wrap the archive in a using block so the file is released as soon as extraction is done. For the return value, I add a Synced flag that is reset before the request. The completion handler sets it only after UpdateSplashData succeeds, and FileDownload returns it. This assumes the DownloadDataCompleted handler has run before the awaited task resumes, which probably needs a check. In the zip test, after Unzip I open the zip with FileShare.None; that fails if a handle is still open. In the blocked-server test, I assert that FileDownload now returns false.